In the factory unlock button's requirement check, the two booleans are named `flag` and `flag2`, which says nothing about what they mean. They should be named for what they test, the level requirement and the price requirement, so the visibility and interactability logic reads clearly. The button's behaviour must stay exactly the same.

The update logic computes whether the current level reaches the factory's `RequiredLevel` and whether the current currency covers its `UnlockPrice`. It stores these in `flag` and `flag2` and compares them with `previousLevelReq` and `previousPriceReq` to decide whether to refresh the UI. When the level check fails it hides the button and shows `reachLevelText`. It then sets `unlockButton.interactable` to the AND of both. The fields already say "LevelReq" and "PriceReq", so the locals should match: `levelReq` and `priceReq`. That makes the comparison against the previous values read naturally.

This is purely a rename. The comparisons (`>=`), the `isFirstCheck` condition and the assignments all stay the same. I'll rename every use in the method, including the interactable line under the existing comment. I also need to check the code between the two edited spots that isn't visible here for any other use of `flag` or `flag2`. I'll probably also check whether the previous-value fields get updated from these locals. No test is needed beyond confirming it compiles and the button behaves as before.